The comments in the IFC entity classes name the wrong method. Several of them say that getParameterTypes and getStepLine must line up with "initialize". Others say "promote" or "destruct". The method that actually fills the positional slots is setParameterList, and the one that clears inverses is reset. Anyone who follows these comments to check attribute ordering looks for a method that does not match, and may end up with mismatched slots. The comments should name the real methods so the ordering rules can be checked and trusted.

In this file, the comments on getParameterTypes and getStepLine for the approval entities warn that slot order must match "initialize". The Ifc4 assignment method's summary also calls itself "the Ifc4 counterpart of initialize". These comments carry real rules. The entries are positional, duplicated type names such as the three IfcLabel entries are separate slots, and the Ifc4 order (Identifier first, GivingApproval last) differs from Ifc2x3. The comments are only useful if they point at the method that actually reads the parameters. That method is setParameterList, so every "initialize" reference becomes setParameterList.

I am keeping this to wording. Nothing changes in the returned type arrays, the step-line assembly or the field assignments. Renaming a method to match the comments would be the wrong direction, because setParameterList is the name the rest of the code already uses. I leave the comments' substance alone: the positional-slot explanation, the nine-attribute Ifc4 order and the note that the method does not notify listeners all stay.

The same drift shows up in other entity files, where comments say "promote" instead of setParameterList and "destruct" instead of reset for clearing an inverse. Those files need matching edits, and a project-wide search for the stale names is worth doing so no stray references remain. Since only comments change, a test of behaviour won't catch anything new. At most, an existing round-trip test confirms that getStepLine output reads back into the same slots through setParameterList, which is the invariant these comments describe.